The item tip's Use button shows up for items that cannot be used. Each time the tip picks its display context it forces Use back to visible, which overrides the item's own CanUse decision. Use should only appear when the item allows it.

SetUseType hides CompoundBtn, BagComoundBtn and BagExchangeBtn and forces UseBtn to active, then branches on the type string ("UseInBag" and others). The doc comment says the buttons go back to defaults and each context switches its own actions on or off. Forcing UseBtn on wipes out whatever the item's CanUse already set. So any context that doesn't hide Use again shows a live Use button on an item that shouldn't have one. The fix is to stop resetting UseBtn here and leave it as CanUse set it. Re-checking usability inside SetUseType would only duplicate that logic.

In the bag, later checks can still override Use. That's intended, and I'm not touching it. I need to make sure CanUse always runs before SetUseType, or Use could stay in its previous state. I'll also update the summary comment. A test should check that a non-usable item keeps Use hidden in every display type and a usable one still shows it.